Every constructor of ElravoCoreException logs its own creation through LogOutput with a bare literal 2 as the log type. Nobody reading the call can tell what level or category that number means. If the logger's numbering ever changes, these calls will silently log at the wrong level. The exception-creation log entries should use the logger's named debug type, so the intent is obvious and the calls stay tied to LogOutput's own definition. Logging behaviour should otherwise stay as it is.

All four ElravoCoreException constructors end the same way. They call LogOutput.GetInstance().WriteAsync with LogOutput.Event.Exception, the message "Create ElravoCoreException", the literal 2 and a new ElravoErrorInfo(this). These include the one taking a minor code and the one taking an ElravoCoreErrorCode, plus the two overloads that record caller file path, method and line number. The 2 is a magic number. Its meaning depends on how LogOutput interprets that argument, and nothing at the call site says it is meant as debug-level output.

I'll replace the literal with LogOutput.TypeDebug in every constructor. The other option, a private constant inside the exception class, would only move the magic number closer. The logger already owns the meaning of its type values, so referencing its named member keeps one source of truth. I still need to confirm that LogOutput.TypeDebug exists, that it equals 2, and that its type fits the parameter WriteAsync expects. If its value differs, this is a behaviour change and not only a readability fix, and I should decide knowingly. I also need to change all four calls, because leaving one on the literal would reintroduce the inconsistency this fixes.

Nothing else in the constructors changes. The timestamp, error code assignment and caller info stay as they are, and so do the event and message. A useful test constructs the exception through each overload, captures what LogOutput receives, and asserts that the type argument equals LogOutput.TypeDebug with the Exception event. That pins the intent rather than the number.